On the magazine video detail page, a video opened without a listing page id fails on non-portal sites. It either throws the "Website and listing page id mismatch" error or crashes when building the tertiary menu and breadcrumb. Such videos should render normally, with the menus falling back gracefully. The site-mismatch check should still apply whenever a real listing id is supplied.

Right now, for any non-portal website, the page compares listingPage.website to website.id and throws if they differ. When no listing id comes in, listingID is probably zero or less. The listingPage we hold then either does not belong to this site or is a placeholder, so the check always fires. I'll run the comparison only when listingID > 0. That keeps the guard for real listings and stops it blocking pages that have no listing.

Further down there are two null dereferences on the same path. In the tertiary menu setup, the else branch runs when listingPage is null, among other cases, yet it reads listingPage.link_headline. I'll pass null for the headline when listingPage is null, which assumes SetupTertiartyMenu accepts a null headline; I still need to check that. In the breadcrumb block I'll guard menu as well as relatedMagazineMenu before assigning child_menu_items. A test should open a video with no listing id on a non-portal site and expect it to render. It should also pass a positive listing id that belongs to another website and expect the mismatch exception to still be thrown.